The filter tests repeat the same five-step betting setup in two places. Each one selects the 全排 tab, picks the seven front numbers 01–07 with the back numbers 03 08 11, answers the confirmation with OK, presses 投注 and reads the ticket lines. The comment explaining that this yields 21 tickets with the pairs 03 08, 03 11 and 08 11 appears in only one of them. The shared starting position should be defined and documented once, so every filter test clearly starts from the same ticket set and a change to it is made in one place.

Right now FilterKeepsTheTicketsAndBackPairsWithinTheConditions and ErrorMinimumDropsTheBackPairsWithTooFewErrorsWhateverTheLastCondition each carry the same inline sequence. It sets main.TabControl2.SelectedTab to TabPage6, calls Pick with "01 02 03 04 05 06 07" and "03 08 11", queues Answer(Reply(DialogResult.OK)), clicks Button_touzhu and takes Lines(main) into before. Only the first test explains what that produces, and it then asserts 21 lines. The second test depends on the same ticket set without saying so, so a reader of that test has to recognise the copy. If either copy drifts, the two tests quietly start from different positions.

I'll pull the sequence into a private function that takes the redblue form and returns the lines. It sits next to the existing Guolv helper, which already wraps a repeated UI step the same way. The explanatory comment becomes its summary, so both tests inherit the description. I considered putting the setup into OpenMain or a shared fixture. I'm not doing that, because each test first rewrites the skj table with its own draws through Sql, and betting presumably should happen after the history is in place. Keeping the call explicit inside each test preserves that order. A helper with fixed arguments is also enough for now, since both callers use identical picks. Parameters can come later if a test needs different numbers.

Behaviour must not change. The dialog answer has to be queued before PerformClick, exactly as it is now, or the confirmation would block. The first test still asserts 21 lines on the returned array, and that assertion is what checks the helper reproduces the old setup. Any other tests that repeat this sequence probably deserve the same treatment, but that still needs a look.